The restore-default-parameters step in the drive settings sends a bare numeric literal to object 1011 sub 1. Nobody can tell at a glance what the number means. The value should be named so it is clear and cannot be mistyped, while the drive receives exactly the same value.

Right now the restore step calls CanOpenLib.Write_SDO_1011_1 with the literal 1684107116u. The comment above it explains that the drive acts only on that exact value. The comment is the only thing tying the number to its meaning. Anyone copying or editing the call has to retype a ten-digit constant correctly. I want the value to live next to the SDO helper in CanOpenLib, because it belongs to the CANopen restore entry rather than to this form. So I will pass CanOpenLib.SDO_1011_RESTORE instead of declaring a local const here.

Before relying on that name, I still need to check that CanOpenLib defines it as an unsigned value equal to the current literal. If it does not, it has to be added there. Other places that write 1011 sub 1 with the same literal should probably switch to the name too, and that needs a search. The comment and the surrounding AppendText logging stay as they are. A test should pin down that the value passed for 1011 sub 1 is unchanged.